The console view reprints the whole scene tree whenever anything in it changes, even if only one label's text moved, such as a ticking amount. The output floods and the actual change is hard to spot. When only label text changes, only the changed lines should print.

Every 10 frames the loop builds View() and, if it differs from `shown`, writes the whole string again. Any label whose text changes often therefore triggers a full reprint, even though no element came or went. I want to print the full view only when the structure changes. Otherwise I print just the lines that differ, each marked with "~ " and without its indentation so it reads as a short update. To keep the old text available, I pass `shown` before reassigning it in the same call. C# evaluates arguments left to right, so the first argument is still the previous view.

To separate structure from label, I compare line counts and the part of each line before the first double quote. That prefix probably holds indentation, type and name, with the label quoted after it, so this check needs no change to Describe. On the first pass `shown` is null, which I treat as empty, and the mismatch in line count gives the full view. A label containing a newline shifts the line count and also falls back to the full view, which is acceptable. GUI button lines have no quote, so a changed button label counts as a structural change and reprints everything. A test should pin down both cases: a label-only change yields only "~ " lines, and an added or removed object yields the whole view.